The XML doc comments in the craftsMgt code are in German (for example on craftsMgtLongList and its Insert and FindValue members), so readers who do not know German cannot understand them. They should be in English, say the same things as before, and leave all behavior unchanged.

craftsMgtLongList, a List<int> that implements IsaLongList, has German summaries. They say it holds record numbers with a 0-based read position CurrPos and that Value is 0 outside the list. They say Insert places the value before the read position, or at the end when the position is outside the list. They say FindValue returns -1 when the value is missing. These facts matter to callers, so the English has to carry every one of them: the 0-based position, the 0 outside the list, the append at the end, the -1. I am translating the comments only, not rewriting them.

The same translation runs through the other craftsMgt sources: the token dictionary, file find, RecordExtensions, the SQL request interfaces and the simple menu. Sample option strings such as "Kurztext" are example data and stay as they are. No code is touched, so there is nothing new to test. A build that still compiles, with the existing tests passing, is enough.